After the player switches language in Settings, message boxes still show their OK and Cancel buttons in the language they had when the first box appeared. The default captions should follow the current language so players see a consistent interface.

MessageBoxMediator reads the text of the txtOK and txtCancel labels once, while initialising (guarded by m_isInit), and keeps it in m_okText and m_cancelText. Every later box without its own captions falls back to those cached strings. So a box shown in English fixes "OK"/"Cancel" for the rest of the session, even after the language changes. I could refresh the cache on a language-change notification, but that means one more thing to listen for. It is simpler to drop the cache and resolve the caption each time a box is shown: Localization.Get on the key of the label's UILocalize. Captions the sender supplies still take priority through the null-coalescing fallback, and the rule that enables Cancel stays as it is.

The settings test has to show and close a box in English before switching to PRC. Otherwise initialisation only happens after the switch and the bug stays hidden. Closing that first box also keeps the second box from waiting in the queue. After the switch, the test sends a box with a cancel callback and no captions, steps the player once, and asserts "确定" and "取消".